The RecordStatus enum is being renamed so its members describe the pending database action: New becomes Insert, Modified becomes Change, Deleted becomes Delete, and Unchanged becomes Clean. The graph-comment table code in CurrentCase still uses the old names, so it no longer builds. It must be brought in line with the rest of the data layer without changing when comments are inserted, updated, deleted, or marked clean.

Today the graph-comment writer switches on each comment's Status. For New it fills in a missing GraphId (when it is zero or less) from the struct, then calls UpsertGraphComment. For Modified it calls UpsertGraphComment directly. A separate loop walks commentList from the end and collects the ids of Deleted rows into an id string. After the stored procedure runs, UpsertGraphComment sets the status to Unchanged. The enum rename means these names no longer exist. The product, scenario and depreciation table classes are getting the same substitution, so this file has to follow or the build breaks.

I'm doing a pure one-to-one rename, not rethinking the flow. The GraphId defaulting, the dropped return id (GraphCommentId stays as it was), and the hard-coded outputPositionIndex of 20 all stay the same, even though the product class works out that position from the parameter count. Changing those would be a separate behaviour change. Some comments in this file and the sibling files still say New, Modified and Deleted, so they probably need a later wording pass, and the rest of the project needs a search for leftover references. A test should show that Insert and Change rows are written, Delete rows reach the delete id list, and rows end up Clean.